Playing offline currently stalls. Creating or joining the offline lobby reports success, but the session never becomes ready to exchange frames and never counts as having the full state, even though the local player is the only member and owns the session. After a shutdown, the offline lobby also loses its local member and owner, so the next offline session starts broken. Offline play should be ready immediately and should work for every session, not just the first.

In OfflineNetworkLobbyManager, the three entry points (CreateLobby and both JoinLobby overloads) load prefab data and invoke onComplete with the fixed _lobby. Nothing ever tells the connection manager it is ready, and Network.UpdateManager.HasReceivedFullState is never set. A host becomes ready once its lobby exists, and a joiner waits for the host's approval and state. Offline, the local member owns its own session and has nobody to wait for. So I'm adding a small private static helper that calls Network.ConnectionManager?.SetReady(), null-conditional in case no connection manager is set, and sets HasReceivedFullState to true. All three paths call it after onComplete. I still need to confirm that the callbacks don't read IsReady before it is set.

The second problem comes from the base Cleanup. It calls LeaveLobby, clears LobbyMembers, nulls LocalLobbyMember and LobbyOwner, sets IsLobbyOwner to false and resets LobbyMemberPeakCount. That suits the online backends, but the offline manager builds its single member once and never rebuilds it. I'll override Cleanup, call the base first, then restore IsLobbyOwner, LobbyOwner, LocalLobbyMember, the single-entry LobbyMembers and CurrentLobby to the same _localUser and _lobby instances. Recreating the member would change identity for anyone still holding a reference. A test should construct the manager, call Cleanup, and check three things: Status is Ready, the same local member is the owner and the sole member, and IsLobbyOwner is true. The ready path goes through Network's static setup, which needs the engine, so tests can't reach it.